The ToString override that prints a transform's translation, scale and Euler-angle rotation is hard to read. It builds its text through a dozen throwaway single-letter locals and repeated appends. I want it rewritten so the output format is obvious at a glance, with the printed text unchanged.

Today ToString starts with an empty string and appends a leading "\n". It then appends three labelled lines, "Translation:", "Scale:" and "Rotation(Euler angles):", each followed by "\n". The labels are padded so the values line up. All of this runs through locals named a, b, c, d, g, i, j, p, r, s and t. Several of them (b, t, p, g) just hold "\n", so it is tedious to confirm the layout. The result is a leading newline, then three lines, each ending in a newline. I'll express that as one concatenated return, keeping the exact label padding and every newline, including the trailing one.

The cylinder's ToString elsewhere gets the same kind of cleanup. It keeps its GC.KeepAlive call because it reads native properties. Whether translation, scale and rotation here need a similar keep-alive is worth a look, but this rewrite doesn't change which members are read. A test should pin the exact output string, including the leading newline, the padding and the final newline.